When a user bets on a particular round from the more-bets panel, the bet is always placed on the first round's item rather than the round they picked. Bets placed through more-bets should go to the chosen round, so users are charged for the bet they actually made.

Right now SendBet in Gamble_Set reads gambleMore.recordRound into betItemRoundId when isRoundBet is set, but never uses it. The call to BetSetNormal always passes betData.betRound[0].id. So a round bet silently lands on round one. The comment there even admits the value is read but not passed. recordRound is also one-based, so using it directly as an id would be wrong anyway.

My fix is to start betItemRoundId at betRound[0].id for ordinary bets. For a round bet I index betRound with recordRound - 1 and take that entry's id. Then I pass betItemRoundId to BetSetNormal. This keeps the non-round path the same as today. I'm not changing how recordTeam or recordCoin are passed. One edge case still needs a look: if recordRound could ever be 0, or larger than the betRound count for a three-round item, the index would fail. The more-bets panel probably only lets the user pick a round that is shown. A test should pick the second round of the second item and assert that the stored bet carries that round's item id, not the first round's.